The company-account view still builds its local save and update tables around the old bank-account layout: account number, abbreviation, and primary, GST and PayPal bank accounts. The company-account data no longer has that shape. A record is now an identifier, a name, its funds and a deleted flag. Because the view's staging tables no longer match what the data layer expects, saving or updating a company account through this view does not line up with the stored record. The view's save and update staging should reflect the current company-account fields so that adds and edits persist correctly.

Right now, both the save-table and update-table setup in this view clear their columns and then add five: CompanyAccountNumber, CompanyAbbr, PrimaryBankAccount, GSTBankAccount and PayPalBankAccount. Each is typed as object and named from DataQueries.CompanyAccountParams via ToString(). Each setup is wrapped in a try with a catch. The company-account parameters are being reshaped around ID, Name, Funds and Deleted, so those old column names describe a record that no longer exists. Any code that fills these tables, or the query that reads them, would disagree about column names.

I am replacing the column list in both places with ID, Name, Funds and Deleted, in that order and still typed as object. I keep the two tables identical, as they are today, so a row built for save can be built the same way for update. I am not trying to keep the old bank-account columns around beside the new ones. That would leave columns nothing fills and could confuse the parameter mapping. The available-funds view is getting the same kind of realignment, which suggests a project-wide schema change rather than a local tweak.

Other things to check: whatever in this file populates rows for these tables probably still writes the old column names and needs updating. Beyond that, the CompanyAccountParams enum must actually define ID, Name, Funds and Deleted, and the insert and update queries need to agree on them. The catch blocks would hide a missing column at runtime, so a test should add a company account, edit it, confirm the ID is kept and the name changes, then delete it and confirm it disappears.